The in-process engine test classes each carry their own private copy of the same frame-stepping helpers and level-setup sequence. These copies are already starting to drift in how they qualify names. Tests should share a single definition, so that a fix or change to stepping or room setup applies everywhere at once.

Right now LobbyTests and CombatTests each declare a static Frames(n) that calls EngineHost.RunFrame n times. The achievement rule tests, WeaponTests and RankingTests each carry a Wait(seconds) that steps frames until Time.Frame adds up to the duration. WeaponTests has a Level(gmod) routine: set paths, connect, create a room with mapID and gmod, load scene 1, and return the player's vp_FPPlayerEventHandler. RankingTests repeats that same sequence inline with fully qualified names. The collection class EngineInProcess is currently empty, and all these tests already belong to it. That makes it the natural single home for the helpers, which is better than some new utility class.

I'll make Frames, Wait and Level public static members of EngineInProcess and move its definition next to Host. Each test file then gets using static EngineInProcess, so call sites stay as they are. The moved Level must use ExitGames.Client.Photon.Hashtable by its full name, since the WeaponTests import alias probably doesn't carry over. RankingTests can call Level(0) directly. No behaviour should change, so the existing tests passing unchanged is the check.